The block-interface member wrapper asks the wrong questions of the underlying member. Error checks look only at attributes, so errors on other properties are missed. The add-variable guard checks a "modify defaults" permission, not whether start values can change. Both should reflect the member's real state.

Today ContainsError maps the feedback message to an id and scans m_Member.GetErrors(MemberProperty.AllAttributes). So a compile message raised against anything other than an attribute never counts, and the wrapper reports "no error" when the member does have one. I want the scan to run over MemberProperty.AllProperties. The null-means-no-errors handling stays as it is. A test should put a matching message on a non-attribute property and expect true.

The insertion guard throws InvalidOperationException when Children is null or when IsChangeable(MemberProperty.ModifyDefaults) is false. What insertion really depends on is whether the start value can change, so I check MemberProperty.StartValue instead and keep the null-children check and the message text. Neighbouring enums also gain new entries (NVTRelational, and Unknown, BasicType and BitArray kinds). Other users of ModifyDefaults or AllAttributes still need a look. Tests should cover a read-only section throwing and a section with a changeable start value accepting the insert.